The host's command console can click, send messages, set members, type text and press keys, but it has no way to drag one UI object onto another. The egg tray needs exactly that: an egg is put in the lamp, or thrown in the bin, by dragging it there. Tests therefore cannot drive hatching or throwing eggs away from the tray. We want a console command that drags a named object onto another named object, the way a player's drag would arrive through NGUI, so that these flows can be tested end to end.

Right now Commands dispatches on the first word. click sends OnClick, send calls a method, set assigns a member, and type fills a UIInput. Target resolves the object name, or throws "no active object named …". Nothing produces the drag sequence. The egg tray's drag scripts probably rely on the messages NGUI's UICamera sends during a drag, so I want to mimic that sequence instead of calling the tray's handlers directly. That keeps the test on the same path a real player takes. The sequence is OnPress true on the dragged object, then OnDrag with the pointer's delta, then OnPress false, then OnDrop on the target with the dragged object as its argument.

OnDrag takes a screen-pixel delta, but what I know is the world-space positions of the two objects. I can compute the delta as the difference of their transform positions divided by UIRoot.GetPixelSizeAdjustment(from), which converts world units back to pixels. A single OnDrag for the whole move should be enough for scripts that add the delta to a position. The release should then leave the egg over its target, where the drag scripts' raycast can hit the collider. I send every message with DontRequireReceiver, like click does, so a missing handler is not an error.

The command is "drag NAME ONTO". I use Target(words, 3) for the first name. The second name goes through Find and throws the same "no active object named" message if nothing matches. The Help string has to list the new command. A test should drag a tray egg onto EggLamp, hatch it, and check that the monster count and the stored eggs change.